The ZigbeeLib sources carry names that hide intent or are simply misspelled, which makes the receipt and package-handling code hard to follow. The receipt background worker is named after a designer default, the controller field is a single letter, the public package handler is spelled "ProcessPacakage", and several locals elsewhere use placeholder names. The names should say what each thing is, with the misspelling fixed, so the code reads clearly. Behaviour, log texts and messages sent to the web client must stay the same, and every place that subscribes to or calls the renamed members has to keep working.

In the web-request processor, the BackgroundWorker that sends receipts is called backgroundWorker1. Its handlers are backgroundWorker1_DoWork, backgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted. The backing field for the Controller property is g. A caught exception builds a string called d out of the parameters. The public handler ProcessPacakage takes a parameter named pccP. None of these names says what the thing holds or does. The worker only serves the receipt flow: it is built when a receipt is programmed, stopped by "cancel_receipt", checked by "status_receipt", and handed to ZigbeeTransmit through zTransmit.worker. So I'm naming it receiptWorker and giving its handlers matching names. The field becomes controller. The local becomes saleFields, since it holds the fields of the sale that failed to reprint. The handler becomes ProcessPackage, with its parameter named package.

I'm renaming rather than restructuring, such as pulling the worker setup into its own method. The goal is readability with zero behaviour change, and a rename is easy to check by reading. Every usage inside the file is mechanical: the null check, the lazy creation and event wiring, RunWorkerAsync when not busy, CancelAsync plus Dispose on cancel, the IsBusy check for status, and the handoff to ZigbeeTransmit. In ProcessPackage every pccP.Pcc read becomes package.Pcc, including the data dictionary entries and the formatted msgbitacora strings. The FrameToString and ToString calls are renamed the same way.

The one non-rename edit is in the reprint error path. There the ClientAnswer message is wrapped in String.Format with no placeholders and no arguments. Passing the literal directly gives the same string, because the text contains no braces, so nothing changes. I'll keep the logged and returned texts exactly as they are.

ProcessPacakage is public and subscribed from outside this file. The class that wires webServer.CommandRequestReceivedEvent also attaches web.ProcessPacakage to PackageProcessed. That subscription must change to web.ProcessPackage in the same change, or the build breaks. I should also search the solution for any other reference to the old spelling, such as reflection or other subscribers, before finishing. The Controller property keeps its public name, so callers of it are unaffected.

While I'm at it, I'm cleaning other files the same way. The listener thread playerListenThread becomes listenThread, since nothing about it concerns players. In the closure validation, cashmin and cashmax are really 0.95 and 1.05 times the PPU in data[13], and they're compared against cash / gal, so they become ppuMin and ppuMax. In ValidateCloseEnd, data2 becomes fields. All comparisons, bounds, and log arguments stay identical. These are local renames with no external exposure.

For testing there's no new logic to pin down, so compilation plus a regression pass is what matters. I'd check three things. A package event still reaches ProcessPackage through PackageProcessed and produces the same ClientAnswer text and pcc entry. Starting, cancelling and querying the receipt flow still drives the same worker, and progress still reports "statusReceipt". A failed reprint still sends the same error message. For the closure validation, an existing case with an out-of-range PPU should still log the PPU error and return false.